The order ticket no longer builds. Its code for setting up the order type and order flags combos still refers to the enum helper by the namespace it used to live in, under the UI namespace. That helper has since moved to the root TORLAFEN namespace, so the order ticket control fails to compile. The same kind of stale reference is breaking other designer and control files across the API UI project. I want these references pointed at the types' current locations, so the project builds again and the order ticket behaves exactly as it did before.

The order ticket control fills its type and flags combos from the generic enum helper. In its initial reset code it sets ExcludeItems on orderTypeCombo and orderFlagsCombo to every value of Data.OrderType and Data.OrderFlags. SetOsmAlgo starts from the full list of values and, when an algo is given and has a non-null list, replaces that list with the algo's allowed values. It then sets ExcludeItems to the full set minus the allowed set using TORLAFEN.UI.Tools.Minus, and selects index 0 if the combo has any items. Every place that fetches the full set of values currently goes through TORLAFEN.UI.Enum. Now that the helper sits at TORLAFEN.Enum, these calls no longer resolve.

The fix is to change the qualifier from TORLAFEN.UI.Enum to TORLAFEN.Enum and leave the rest alone. I could add a using directive or an alias instead, but the file already fully qualifies these helper calls, and a bare Enum would probably clash with System.Enum. So I keep the explicit qualification. Tools.Minus still resolves under TORLAFEN.UI in this code, so I don't touch it. I'm not changing any behaviour. The null checks on algo and its lists stay, along with the Count > 0 guard before setting SelectedIndex and the exclusion logic.

This is part of a wider cleanup across the project. Singleton has likewise moved to the root namespace, as seen in ContractExtList. Several designer files name controls by old namespaces: PriceEditorTypeSelector, AccountListView, AssetClassCombo, FillListView and InstructionListView. CompoundOrderPanel needs a using for TORLAFEN.API.UI.Controls, and its resource manager now comes from System.ComponentModel. Other designer files may still refer to the old locations and need a look. I should also search the whole solution for any remaining TORLAFEN.UI.Enum references.

The main test is that the solution compiles. After that, one check should confirm that SetOsmAlgo with a null algo, or with an algo whose OrderTypes is null, excludes nothing. A second should confirm that an algo allowing only Market and Limit excludes every other order type. A third should cover an algo that allows no types: the order types list ends up empty, so all types are excluded, and the Count guard must stop any selection from being made.